The product and SSCC lookups used by the Android web service pass status IDs to SQL as bare numbers: 701 for an active product and 1309 for an inactive SSCC. Nothing in the code says what 701 or 1309 mean. The same values are repeated across several queries, so a typo or a future renumbering could silently break a filter. I want these status values to come from the shared domain definitions of statuses, like the other lookup classes, so their meaning is readable. The queries must return exactly the same rows as today.

Today this class binds raw integers into its SQL. The two product lookups, by id and by the second identifier, bind @active_product to 701. The product search binds @product_active_status to 701. Three SSCC queries bind @id_status to 1309: the one keyed by @sscc_id, the one keyed by @sscc_code, and the paged one that sorts for OFFSET. A reader has to know the status table by heart to see that 701 means an active product and 1309 means an inactive SSCC. Because each query spells the number out separately, nothing keeps them consistent.

The domain project already has a home for status codes in WMS.Domain.Enumerators. So I'll import it and replace the literals with named members: EnumStatus.ACTIVE_PRODUCT for 701 and EnumStatus.SSCC_INACTIVE for 1309. The rest of the service layer is moving the same way for delivery methods, barcodes, customers, locations, ERP documents and SSCC-active status, so this keeps the codebase uniform. A private const in this class would be quicker, but it would scatter the definitions again and miss the point of having one source. I'm leaving @is_default = 1 and the -1 warehouse fallback as they are. Those are a flag and a sentinel, not status codes, and the existing comments already explain the -1.

The main risk is what AddWithValue does with an enum argument. It probably infers the SqlDbType from the enum's underlying integral type and sends the numeric value, not the member name. I want to confirm that for how EnumStatus is declared. If the underlying type is not int, the parameter type could differ from the id_status column, though SQL Server would likely still compare it correctly. The other risk is a member whose value doesn't match the old literal. A wrong number would not throw. The product filter would just return nothing, or the SSCC queries would filter on the wrong status, and that is easy to miss.

A test should pin down that ACTIVE_PRODUCT equals 701 and SSCC_INACTIVE equals 1309. If practical, it should also check that the bound parameter value for @active_product, @product_active_status and @id_status is the same integer as before. An integration check against a small dataset should show the product lookups and the paged SSCC-by-code query returning the same rows and order as they did with the literals.